The side-by-side comparables control can't take a form that SideBySideFormBuilder writes and show it. It still builds its subject, comparable and adjuster headers against an older setup where each header received only its page, and it drives the engine control through page and focus members that no longer fit. It also doesn't reliably show the headers after the pages are rebuilt. I want the control to load a built side-by-side form and show the right header over each page. Callers and tests should also be able to see which header belongs to which page.

Right now the control keeps a map of page to header in compHeaderControls. When it rebuilds, it walks the pages and asks CreateCompHeader for one. That switch returns a SubjectHeader for the "Subject" table, an AdjusterHeader for "Adjust", and a plain CompHeader for anything else. Each header is constructed from the PageCommand alone, and the method is typed as returning CompHeader. After rebuilding, one code path calls only Invalidate and the other calls SetControls and then Invalidate, so whether the headers actually appear over the engine depends on something else getting around to it.

The headers are moving to the user-component model, where a component is constructed with the ReportEngineControl it lives on. LocationControl, FinalAdjuster and DataControl all follow that pattern with a single engine-control constructor. So I will build each header with reportEngineControl and set its Page through an initializer. Because subject, comp and adjuster headers don't share a CompHeader base in this shape, CreateCompHeader and the local variables in both rebuild paths become UserComponent. The null check before storing into compHeaderControls stays as it is.

I also want the built form to flow into this control. The plan is to load the xfdf that SideBySideFormBuilder writes and expose the header map read-only. I'd rather not widen this already long class, so I'll make it partial and put the loading and the header view in their own file. I considered handing the raw dictionary out directly, but a read-only wrapper keeps callers from swapping headers behind the control's back. The test harness already passes the control into the builder, so loading has to live on the control rather than in the builder.

Two engine-control members need updating. CompNumber currently adds one to CurrentPage, converting the zero-based index into a comp number by hand. The engine probably exposes a one-based CurrentPageNumber now, so I'll read that directly and keep the -1 for a missing engine. The alt-key and engineered-value navigation assigns rowId to reportEngineControl.Focus. On a Control, Focus is already the method that takes keyboard focus, so a row-focus property under that name is confusing at best. I'll switch every assignment to FocusRowId, both in the fullKey/navSetting lookup and in each MajType case. I still need to check that the engine control really offers FocusRowId and CurrentPageNumber with these meanings.

After both rebuild paths I'll call ShowHeaders before Invalidate, so headers are laid out over the engine as soon as they exist. One edge case is the branch where the engine is simply cleared: ShowHeaders still runs there, and it has to cope with whatever compHeaderControls holds at that point. Another is the path that sets adjusterControl and then overwrites the entry with whatever CreateCompHeader returns. I'm leaving that ordering untouched, but I need to confirm the adjuster entry ends up as intended.

A test should build a form from the major, subject and comp grid files through SideBySideFormBuilder into a shown control. It should then check that every grid page gets one header of the expected type: SubjectHeader for Subject pages, AdjusterHeader for Adjust pages, and CompHeader for the rest. Each header's Page should be the page it is keyed by. Pages should come in comp order, and CompNumber should follow the engine's current page, with -1 when there is no engine.